Entering another player's invite code today has no visible payoff. The confirmation reads "…RegisterFinished 0 0", the new player gets nothing, and the code's owner only sees their invite count go up. The server should hand out the rewards the game expects. The player who enters a code gets the server's configured reward for doing so, and that reward is named in the confirmation. The code's owner gets the rewards tied to their new invite count as gifts in their gift box. Without this, the invite feature is only a counter and gives no real incentive.

The current test boots user a on the shared fixture server, reads a's generated invite code from gv.Instance.My.InviteCode and checks that the invite count starts at 0. It then boots user b, who enters that code through Others, FriendCode, RegisterCode. The test asserts the message "Message_Menu_Others_InviteCodeRegisterCode_RegisterFinished 0 0" and a log line for /input_invite_code ending in "-> 0". Finally it restarts as a and expects InviteCount to be 1. The "0 0" shows the gap: the server returns no reward for entering a code, so the client fills the item name and count with zeros. Nothing checks whether the code's owner receives anything.

To test rewards I need a server whose settings say what they are. The shared fixture has none, and putting reward settings on it would leak into every other test in the class. So I am giving Seeded.Server an optional "more" object. It holds the state file's other keys: other users, server settings and tables. It is merged in alongside the seeded device's user. In this test I seed a itself through Seeded.Server(a, …), because the device id comes from the data folder. I give a a fixed invite_code of "1" and an invite_reward list: at invite_count 1, one reward of item_type 1 with count 500. The fourth argument carries input_invite_code_reward: item_type 2, count 5. A fixed code also means I no longer have to boot a first just to learn its code. The "starts at 0" assertion goes away with that first boot, since a's record is now written by the test.

b boots on the seeded server with its own data folder, so it arrives as a new device and a new user. It enters "1" the same way as before. The confirmation should now read "Message_Menu_Others_InviteCodeRegisterCode_RegisterFinished Label_Menu_Gift_Jem 5". That pins down two things: the server returns the configured entry reward, and the client renders item_type 2 as gems with its count. The "Completed" label and the "-> 0" log line stay as before.

Then a boots again. InviteCount must be 1, and the gift box must hold exactly one created item labelled "Label_Menu_Gift_Gil×500". I am also reading a's state file directly and checking that user_gift[0].count is "500". That way the assertion rests on what the server stored, not only on what the client shows. The reward lands as a gift rather than being added straight to gil, and the test should make that explicit.

Edge cases worth holding in mind on the server side: the threshold must match when the count reaches exactly 1, not above it. Only the holder's milestones should fire. The entering user's reward comes from server settings, not from the holder's record. If input_invite_code_reward or invite_reward is absent, the server probably should fall back to no rewards rather than fail. Entering a code twice is in the test's name but is not exercised here, so that behaviour still needs a look.

Beyond this test, the server handler for /input_invite_code has to look up the holder by code and bump their count. It must add matching invite rewards to their user_gift table and return the configured entry reward to the caller. Other seeded tests that call Seeded.Server without the new argument must keep writing the same state shape, with next_id 100 and a users object. That is why "more" defaults to null and users is created when missing.